Several names in the Mintsoft plugin give no hint of what they hold. In the system-warning consumer, the variable holding the licence message is called renderV, and other files have similar names. This makes the code hard to read and maintain. The names should say what the values are, and behaviour must not change.

In HandleEventAsync, the consumer awaits _plugin.GetMessageAboutLicenceAsync() and stores the result in a local named renderV. It returns early when that result is null or empty. Otherwise it adds a SystemWarningModel with DontEncode set, level CopyrightRemovalKey, and text built from PluginLog.SystemName and the message. The name renderV is unclear and says nothing about the value. I'm renaming it licenceMessage to match the method it comes from. The empty check, the warning fields and the text format all stay exactly as they are.

This is part of a wider clarity pass. Other files get the same treatment: oStatus becomes statusText, county2 becomes billingCounty, an unused errorMessage2 becomes a discard, and a pattern variable is replaced by using shipment directly. A few of those touch more than a local name and probably need a separate look for callers. This consumer only changes a local variable, so no caller is affected. A test should confirm two things: an empty message adds no warning, and a non-empty one produces the same Text as before.